In the hosted riding race, the zombie mini game has nothing to run against. The race scene's EffectSystem has no fire, bullet, ring, tire-mark or blood effects assigned, and the player has no gun to fire from. Zombie chases should play out with their effects on the player.

Today the race scene setup creates the EffectSystem and only assigns its Flash prefab. Then it moves on to the weather system. The player's model gets a camera root, a name flag and, for the player, the rider rig, but nothing the zombie mini game would shoot from. So the fire, ring, bullet and blood effects the game launches would have no prefab to spawn. The player would also lack the FireGun the shooting hangs off. I will call a helper right after creating the EffectSystem, since it looks the system up by name and must run once it exists. The helper loads the five effect prefabs into the system's inspector fields. I will also attach a FireGun child to the player's model at a forward chest height.

The FireGun goes on the player only, so other riders stay untouched. The tests should pin down three things. FireBullet effects appear under the rider's FireGun. There are two FireRing effects on the rider while the power is in range. Blood appears at the OvertakePoint when the player is hit. The zombie and effect prefabs also have to be registered, and the empty gold launch methods in EffectSystem need filling in.